In the inventory table, selecting the bottom row and opening it lands on the wrong record. The grid appears to end with a blank new-entry row, and opening that shows "盘点1/15". The table should show only real records, so opening the last row shows "盘点15/15".

The current test captures the bad behaviour. After returning with MenuItem23 and choosing a column with MenuItem54, it selects Cell(f, 15, 0), clicks MenuItem14, and expects "盘点1/15". That row is probably the grid's blank placeholder row, and opening it falls back to the first record. The real cause is that the table offers a blank new row at all, since nobody enters inventory rows there. I would stop the table from offering that row, probably through the grid's add-row setting in the form code, which still needs a look. I prefer this to teaching the MenuItem14 handler to skip a placeholder, because that would leave a row that looks usable but does nothing.

The test should pin down that the same selection now opens "盘点15/15". I'll move that check after the row-12 check, so the earlier flow is undisturbed. That flow expects "盘点3/15", Panel7 hidden, MainMenu3 restored and the DisPlayNo prefix. The new check then returns to the table with MenuItem23 before selecting the last row.